In address printing mode, the printer offset adjustment saved in the settings is ignored. The mode always starts from a zero rectangle, so a user's calibration for address output never takes effect. Address printing should apply the stored address adjustment, the same way it already applies its stored scale and location.

In the address branch, every page setting is read from cm.Setting except the adjustment. PaperFeed, Orientation, PaperSize, PageScale (PageScaleAddr) and PageLocation (PageLocationAddr) all come from the store. PrinterAdjust, though, is hard-set to new RectangleF(0, 0, 0, 0). The comment even admits it ignores PrinterAdjustAddr. So anything a user saves there is silently dropped, and address output can't be nudged to fit a particular printer.

The fix is to assign cm.Setting.PrinterAdjustAddr directly, matching the neighbouring Addr-suffixed fields, and to update the comment to say so. I still need to check what PrinterAdjustAddr holds when it has never been set. If it defaults to an empty rectangle, existing users see no change. A test should confirm that a stored non-zero PrinterAdjustAddr shows up in PrinterAdjust in address mode, and that a default setting still gives zero.